Several tests assert on helper members the product itself no longer relies on, such as the byte-array form of canonical JSON serialization. This blocks pruning that unused surface from the library. The tests should cover only behaviour the application actually exercises, so that dead members can be deleted without rewriting tests. Comments should describe behaviour rather than a particular UI page.

In AuditTrailTests, the canonical JSON test checks the exact serialized string and then also checks that CanonicalJsonSerializer.SerializeToBytes equals the UTF-8 bytes of that string. The string assertion already pins the format. The byte check exists only to exercise a second entry point, which is probably going away with the other unused members. So I drop that one assertion and keep the exact-string check, which still catches escaping of the newline and the quotes. The comment in ReceiptVaultTests ties the double store to "the receiver's page", but the vault does not care who calls it. I reword it to state the behaviour: a second store of the same transfer replaces the first, and a proof-time response fills in its status.

The other test files need the same treatment. NonceGenerator, UpdateCheckResult.Error's code, MemoryMonitor snapshot target bytes, CheckHealthAsync, the LuhnMod36 check and CreatePinnedHandler each get their assertion or test removed. FingerprintService.GetDefaultKeyPath gets an explicit application-data path instead. Every test should still check something real, like backpressure, relay availability and fingerprint stability across runs. I still need to confirm nothing else references the members being pruned.